In the message grid, every time a row is rebuilt for the same message state object (went out, acknowledged, came in), the state picks up another PropertyChanged subscription. After several rebuilds, one change to a state's colours makes the grid's handler run several times, once per earlier build. This wastes work, repeats updates and keeps grows the subscription list for as long as the state object lives. Each state should notify the grid exactly once per change, however often rows are rebuilt.

Inside the loop over property specs, when the key is "StateWentOut", "StateAcknowledgment" or "StateCameIn", the code casts prop.DefaultValue to MessageState. It copies ColorForeground and ColorBackground into the matching dataRow columns and then attaches element_PropertyChanged to the state's PropertyChanged event. Nothing ever detaches the handler. The same MessageState instances are probably reused across rebuilds, so each pass adds one more delegate. The existing comment already describes this: the handler fires again for every later change, once for each build.

The smallest fix is to unsubscribe the same handler right before subscribing, in each of the three branches. In C#, removing a delegate that is not in the invocation list is a harmless no-op, so the first build still works. Because element_PropertyChanged is an instance method on this object, a newly constructed delegate with the same target and method compares equal and removes the earlier one. A HashSet of already-wired states, or a one-time wiring step elsewhere, would also work. Both add state and lifetime questions, though, and the remove-then-add pattern keeps the fix local. The catch is that it only deduplicates subscriptions from this same grid instance. If a different grid object subscribed, that subscription stays, which is correct. I also update the comment so it describes the new behaviour. The missing null check after the "as" cast is a separate problem and I leave it alone.

A test should build rows for the same state several times, then change a property on one MessageState and assert that element_PropertyChanged runs exactly once. It should cover each of the three keys. It should also check that the first build still subscribes.